ParserCCCD rejects a scanned card whenever the first field is not exactly 12 characters. Some scans carry extra leading characters before the 12-digit ID, so valid cards come back empty. Accept a longer first field, keeping its last 12 characters.

ParserCCCD splits the text on its two-character separator. It needs at least 7 fields, and today it returns string.Empty whenever sArr[0].Length is not 12. Fields 3 and 6 must be exactly 8 characters, and the result joins 12 + 8 + 8 into one string. A scan with a stray prefix, such as an extra leading "0", fails that first check even though the real ID sits at the end of the field. I'll relax the check to reject only when the field is shorter than 12. I won't strip particular prefix characters, because the ID is anchored at the end.

The part that builds the result has to take the last 12 characters of field 0. I still need to check how it slices the field now, so the output stays 28 characters. A test should show that "0" plus valid data gives the same 28-character result. A 10-character first field must still return empty.